The AddressBook service proxy's request messages type their Callback header as the endpoint reference type from the Mfp Framework.Addressing namespace. The rest of the application is settling on a single endpoint reference type defined in the Dss DataAccess client namespace. Callers that already hold that type cannot pass it to ClearRequest, ClearWithFilterRequest, ExportRequest, ExportWithFilterRequest or ImportRequest without converting it first. These request messages should accept the shared endpoint reference type directly. That way callback addresses can move between the data-access layer and the address book client without duplicate types or mapping code.

Today each of the five asynchronous request message contracts in this AddressBook proxy has a public Callback field. It is marked as a message header in the bsi 2008/01/21 namespace and typed as IXVEVO.Mfp.App.Web.Services.Framework.Addressing.EndpointReferenceType. The full constructor of each contract takes that same type. The contracts are ClearRequest, ClearWithFilterRequest, ExportRequest, ExportWithFilterRequest and ImportRequest. Their body members (FailureDetailsWanted, the AddressBookType filters, EncodedCSVFile) have nothing to do with addressing.

The problem is that the endpoint reference now in wider use is IXVEVO.Dss.App.Web.Framework.DataAccess.Client.EndpointReferenceType. Two classes describe the same WS-Addressing element but are unrelated in the type system. Every caller would have to copy fields from one to the other just to fill the header.

I will retype the Callback field and the matching constructor parameter in all five contracts to the DataAccess.Client type. I'm leaving the attributes alone: the header namespace and the body member namespaces and orders stay exactly as they are, so the wire shape does not change. The parameterless constructors and the constructor bodies that assign Callback and FailureDetailsWanted also stay as they are.

I considered two alternatives. One is an implicit conversion between the two types. The other is a using alias at the top of the file. A conversion keeps both types alive and hides a copy. An alias would be quietly lost if the proxy were regenerated, and it would leave the rest of the proxy ambiguous. Spelling out the fully qualified type keeps it consistent with how the file already names the type.

Serialization is the main risk. The header only round-trips if the Dss type serializes to the same element names and namespace as the old Mfp type. That includes address, reference parameters and any extension elements. This still needs checking against the Dss type's serializer attributes. I also need to find every other reference to the old Mfp addressing type in this proxy. That means the service interface operations, the client wrapper methods that build these requests, and any response or notification contracts. A leftover use would leave callers with a mixed API or break the build. Code that constructs these requests elsewhere in the solution will need to pass the new type. The project must reference the assembly that defines the DataAccess.Client namespace. If nothing else uses the Mfp addressing type afterwards, it can probably be dropped, but that is a separate call.

For tests, I want to build each of the five requests with a populated Dss endpoint reference and serialize it through the message contract. The Callback header should appear under the bsi namespace with the expected address. FailureDetailsWanted and the filter or CSV body members should be unchanged. A null Callback is worth covering too, since the parameterless constructors still allow it. It should simply omit the header or produce whatever the contract did before. Finally, a round-trip test should deserialize a captured header from the device into the new type and confirm nothing is lost.